In the grid components that lay out per-column cells under a DataGrid, the target column index is computed separately in several places from the same conditional. The goal is a single computed column position per column, so the layout targets can't drift apart when the logic is edited.

Right now, for each DataGrid column I compute its grid slot inline: once to fetch the ColumnDefinition from mainGrid and bind its Width to the column's ActualWidth, and, for non-checkbox columns, again in Grid.SetColumn for the read-only TextBox. The rule is the column's DisplayIndex when it is zero or more, and otherwise colCount. The expression is identical both times, but if someone changes the fallback in one spot and not the other, the TextBox lands in a different column from the width binding. The sibling component has the same duplication across three sites: the ColumnDefinition, the bordered text and the CheckBox.

I'll evaluate the expression once into a local `position` and use it at every site in both files. It's a refactor only. Behaviour stays the same, including the fallback when DisplayIndex is negative. A test could check that each generated cell's Grid.Column matches the column whose Width is bound, both for a normal DisplayIndex and for the negative-index fallback.